The quest tab in the pause menu has no draw routine. The page indicator and the description of the quest under the cursor never appear, so players can't see where they are in the list or read the quest. The tab should show the page position and the quest's text, greying the text once the quest is cleared.

menu_quest_init registers the quest tab, and menu_quest_ctrl reads itemIdx and itemIdxSta over have_item_list. That list is paged ten quests at a time, except on tab 1 (show_quest == 1), where each quest is its own page. The tab still needs a draw routine. The page count and the current page must be computed the same way the controller walks the list. Otherwise the indicator and the input drift apart. So for tab 1 I use have_item_list_max and itemIdxSta directly, and for the other tabs I round the max up to tens and divide itemIdxSta by ten. Then I draw the window, look up the quest in have_item_list[itemIdx], and pick quest_setumei_tbl or e_quest_setumei_tbl depending on japan. Each line goes through get_quest_setumei_chg at a 30-pixel step.

An empty list must return right after the frames are drawn, because indexing have_item_list would be wrong there. A cleared quest, where scr_flg[400 + q] is 2, is drawn in grey. The colour must be reset to white afterwards so later draws aren't tinted. A test should cover empty lists, page counts at multiples of ten, tab 1 paging, and the grey versus white text.